The designer code for this control in GeneralFRM.FennotroControl.PayControl builds its four code-lookup boxes (txtGadavelCodeHesab and txtGadavelCodeMarkaz1 to Markaz3) from CL.General.PayLabelAndTextBox. They should be built from the PayLabelAndTextBox that lives in GeneralFRM.FennotroControl.PayControl. The aim is a clean build and no wrong-type clash in the designer.

InitializeComponent creates txtGadavelCodeHesab and txtGadavelCodeMarkaz1, 2 and 3 with CL.General.PayLabelAndTextBox. The control that belongs with this one is probably the PayLabelAndTextBox in GeneralFRM.FennotroControl.PayControl, the same namespace as this file. A reference to CL.General then either fails to resolve or gives a different type from the one the fields are declared as. Other files are getting the same kind of fix, such as GeneralFRM.AminControl.ComboBoxAmin and the full System.Windows.Forms.Control in pattern matches. That points to a name-resolution clean-up, not a change in behaviour.

I will write the full GeneralFRM.FennotroControl.PayControl.PayLabelAndTextBox name, not a bare short name, because designer code always uses full names and the designer would rewrite a short one. The field declarations near the end of the designer file also need a look: they must use the same type, or the assignments will not compile. The real check is that the project builds, the form opens in the designer, and the four boxes show and take input as before.